The settings comparison reports differences incorrectly. The per-item bitmasks for holidays, deadbands, analogs and binaries keep bits from earlier comparisons, and bits point to the wrong item whenever an earlier item matched, so the screen highlights the wrong fields. Separately, a value with a single-digit fractional part, such as 12.05, is formatted as "12.5". Both the change flags and the displayed values should be correct.

In the compare routine, cmpDeadband, cmpAnalog and cmpBinary are OR-ed with cmpBits, but cmpBits only shifts inside the mismatch branch. So the first mismatch always sets bit 0 no matter which index it is at, and later bits are likewise off by the number of matching entries. In the binaries loop cmpBits is not even reset to 1, so it continues from wherever the analog loop stopped. None of these masks, and not cmpHoliday either, is cleared before its loop. If they are fields, as seems likely, a second compare ORs new results onto old ones. My fix is to zero each mask before its loop, reset cmpBits before the binaries loop, and shift cmpBits once per index whether or not that index differs, so bit n always means index n. cmpAll is left as it is. I should also check that DEADBANDS, ANALOGS and BINARIES fit within the width of the mask type, because the shift now runs for every index.

The formatting fix is in the case that appends "." and then x % 100. That value is zero-padded only when it equals 0, so values 1 through 9 come out as one digit. Padding the string to two characters with '0' covers every case. Tests should pin down three things: a mismatch only at a later index sets that index's bit; a repeat compare with no differences gives zero masks; and 1205 formats with ".05".